When a regular payment is created or edited from the form as a staff cost, loan, asset purchase, funding or tax liability, it becomes its own specialised component. The form's values are then mapped onto that kind's fields, separately on create and on edit. The form cannot fully express those kinds, so such an entry should behave like a one-off event: dated on the start date, with its sign taken from the chosen direction. That gives one predictable behaviour. Separately, the main-account comments name an account type the code does not use; they should match.

Right now the builder switches on the component type. Revenue and expense get their own classes, and StaffCost, Loan, AssetPurchase, Funding and TaxLiability each get a bare instance of their own class. Everything else falls to OneOffEventComponent, with EventDate set to the start date and VatRate at zero. After the switch, SetKindFields copies the form's amount, dates, frequency, terms and account into the kind-specific fields. Its comment says a staff cost takes the monthly figure and the start date becomes the kind's own date. The update path repeats this: its default branch calls SetKindFields again. So five kinds have their own mapping, which has to agree with ComponentRawAmount and with how each kind raises events. They also ignore the form's direction, which is a second set of rules beside the one-off path, where the sign comes from CashDirection.

I want to drop the five dedicated arms so those types fall through to the one-off branch. SetKindFields then goes from both create and update. The update switch loses its default branch and still handles the one-off case with its repayment-account logic. Mapping the form onto each kind properly would mean more of the same duplication for little gain. The builder comment needs rewording so it no longer says each type gets its own component. The main-account summary and the promotion comment say MainOperating, but the code assigns CashAccountType.BankAccount, so they should say BankAccount.

The existing theory, AddAndUpdateComponent_BuildEachKindAsItselfWithItsEventOnTheStartDate, expects each class and a fixed event type and sign. Funding, for example, expects +250 even with CashDirection.Out. That contradicts the one-off behaviour, so it goes. Tags still come from ComponentTags(type), so the chosen type probably still shows in the tags. A replacement test should pin down that these types build as one-off events on the start date, with the sign following the direction, and that an update moves the date and amount.